The UI test classes each carry their own copies of the same small helpers: finding a form's control by name, making a grid row current, answering a select-list dialog, parsing a stub's JSON reply, logging in as admin, and formatting today's date. The copies have drifted apart in signature, default column and search handling, so a test written for one class cannot borrow a step from another. The prescription tests should use one common set of these helpers, shared with the service and patient tests, while still checking exactly what they check today.

Right now PrescriptionTests defines its own Json (a fresh JavaScriptSerializer giving dictionaries of Object), a Pick that takes a grid, a column and a text and sets CurrentCell (or clears it for Nothing), and a Choose that calls Pick and then clicks a select button. Every picker step is written as two statements: register an OnDialog handler for the select list, then click the popup's find button. NewService builds its own "yyyy-M-dd" date string, and OpenList logs in with the literal admin credentials. ServiceTests and PatientTests each have yet another Pick with a different parameter order, a different default column, and different handling of the search box.

The cause is that these helpers were written privately per class. I am moving them into the shared Ui module, which already hosts LoginAs, so that all three classes call one version. LoginAsAdmin wraps LoginAs("admin", "admin12345") and clears Messages. Ctl reads a property by name, public or Friend, and returns Nothing when it is missing. Choose(f, Name, Col) makes the matching row of f's ThisGridView current, or sets no current row when Name is Nothing. Pick(Of T)(Button, Name, Col, Search, Box) registers the dialog handler and then clicks the button itself. Json and TodayText replace the local copies. I considered keeping a grid-based Pick here beside a form-based one elsewhere, but one form-based Choose covers both the select lists and the popup's and list's own grids, since all of them expose ThisGridView.

In PrescriptionTests the translation follows directly. Choosing a service becomes Pick(Of Pelayanan_Select_List)(p.btnCariPelayanan, Name, 3), and choosing a drug becomes Pick(Of Obat_Select_List)(p.btnCariObat, Drug(0)), which relies on Pick's default column 2, matching the old column. Removing the "OBH Sirup" line becomes Choose(p, "OBH Sirup"), using Choose's default column 1 as before. Picking a row in Resep_Pasien_List becomes Choose(List, Name, 5). NewService uses TodayText for both the visit date and the viewforresep query, so the two still agree.

There are a few edge cases. The shared Pick writes Search, which defaults to the empty string, into the box named by Box (TSEARCH by default) whenever the form has such a control. The old prescription helper never touched the search box. If Pelayanan_Select_List or Obat_Select_List have a TSEARCH that reloads the grid when its text changes, an empty search should still list everything, but that needs a look so the row being chosen is still present. Ctl returning Nothing keeps forms without that box from failing. The validation test picks a drug with Nothing, which must still press Pilih with no current row, so Choose has to treat Nothing before it tries FindIndex. OpenList still clears Messages after clicking btnResepPasien, and LoginAsAdmin clears them after the login too, so the message assertions see only what the screen itself says.

Other things have to change with this. ServiceTests and PatientTests lose their private Ctl, Pick and Json, and their calls move to the shared argument order: button first, then name, column, search and box. ServiceTests' Json returned String values, so its callers probably need checking against Object values. The Ui module will need an Imports for System.Reflection if it does not already have one.

Behaviour does not change, so the existing facts are the tests. They should still show that writing a prescription stores the service, doctor and the drugs that remain after a removal, that deleting and printing act on the chosen row, and that pressing Pilih with no row, or saving an empty popup, produces the same messages as before.